The code names an underway voyage's state inconsistently: Active here, Running or a differently named Active in other places. Hunt phases, combat stages and one clue have the same problem. I want one consistent vocabulary for voyage status so every check clearly tests the same state and later edits stay in step.

Two places in this file check for an underway voyage with VoyageStatus.Active. The first picks the text for a shown reply with no explicit message: it gives HuntStoryEffects.Orders for an underway voyage and otherwise the Dialogue line for the current clue. The second is the sweep over ledger voyages, which keeps those that are underway or in Admission and checks each one's ship ZDO. Other code tests the same state through HuntVoyageStatus.Active, MobyStatus.Active and HuntStatus.Running. Having several names for one state is the real problem. I'll settle on VoyageStatus.Sailing everywhere and not keep Active as an alias, since an alias would leave the two-name confusion in place.

This is a pure rename, so behaviour should not change. The Admission branch and the ToArray copy stay, because StopVoyage changes the ledger during the loop. The other files need the same treatment, and so do the matching renames to HuntPhase.Preparing, HuntCombat.Waiting and HuntClue.Prophecy. Anything that reads the status by name, such as saved ledger data, probably needs a look. Tests should confirm that a shown empty reply on a sailing voyage still returns the orders, and that the sweep still visits both sailing and admission voyages.